The style editor's forms and controls still use the CaptionBar from Autodesk.Spatial.Studio.UI.Forms. Every caption bar in these editors should use the shared Autodesk.Gis.Forms.CaptionBar instead, so that they share one component and look and behave alike.

This style editor form declares its captionBar field as Autodesk.Spatial.Studio.UI.Forms.CaptionBar and builds it in the designer-generated InitializeComponent. The same type is used across the style editor and theming forms. Some of those files write the bare name CaptionBar, which resolves through their using directives. I want every use to point at Autodesk.Gis.Forms.CaptionBar. In this file that means changing the field's declared type and its construction together, because a mismatch between them would not compile.

I write the fully qualified name instead of swapping a using directive. Several of these files import Autodesk.Spatial.Studio.UI.Forms for other controls such as ColorComboBox, so adding Autodesk.Gis.Forms beside it would make a bare CaptionBar ambiguous if the old type still exists. I still need to check that the properties the designer sets on the caption bar also exist on the new type. A build will show that, and a quick look at each dialog should confirm the caption renders the same as before.